When a guest who is not signed in to Sollenex enters the hunting grounds, Game1.Draw shows a sign-in message in place of the hunting grounds. That message is never prepared, and the lobby still runs underneath it. Guests should get a working sign-in prompt there and nothing else.

Today the menu tap that enters the hunting grounds sets huntingGroundMode and NextHuntingGroundsMode to ModeSelectSetUp and begins the screen fade. It does nothing special for a guest. The HuntingGrounds update case always runs UpdatePVP_Lobby and UpdateOverlays. So a guest's sign-in message is drawn without its content ever being set up, and lobby input is still handled behind it.

I will call SetUpSignInCentre once, at the same point as the fade, and only when mIsSignInToSollenex is false. I pass GameFont, the selected hero and localplayer. Setting it up on entry rather than every frame avoids rebuilding the box each update. In the update case I will also add a guest branch that calls UpdateTutorialBox and breaks before the lobby code. Signed-in players go through the same path as before. It still needs a look whether signing in partway through switches cleanly to the lobby. A test should check that a guest gets the prompt and no lobby updates, and that a signed-in player gets the lobby as before.